The shared UI kit this app is built on has been renamed. Its namespace is now DORDARIO_UI_Kit, and its public types have moved from the Casio prefix to the Dordario prefix, for example IDordarioOverlay, DordarioLabel and DordarioNavigationPage. The app's screens and overlays still refer to the old names, so the app no longer builds against the current kit. Every screen and overlay, including the AM/PM hand-position overlay, needs to use the kit's new names. Nothing users see or do should change: the same layout, the same automation IDs and the same cancel and back-button behaviour.

Right now SelectMeridiemOverlay imports CASIO_UI_Kit and implements ICasioOverlay. It builds its popup from kit widgets: a CasioLabel for the description, a CasioRadioGroupContainer holding CasioSeparator lines, two SwitchingButton rows, and a CasioShapeView border whose colour comes from the theme using CasioSeparator.ThemeKey. The nested SwitchingButton derives from CasioCheckboxContainer and holds CasioImage and CasioLabel fields. The overlay keeps its navigation page in a CasioNavigationPage field, and it reads the theme as an ICasioTheme from App.Model.AppTheme().

The cause is outside this file. The kit now publishes all of these under the DORDARIO_UI_Kit namespace with Dordario names, so none of the old identifiers resolve. Each reference has to be renamed one for one. The widget set, the layout numbers and the logic all stay as they are.

I rename the type references directly instead of adding using aliases that map the old Casio names onto the new types. Aliases would let the old names survive in the code, so readers would see names the kit no longer has. The alias block would also have to be copied into every file that uses the kit. A plain rename keeps each file readable against the kit's current API.

The part that needs care is the explicit interface implementations. Show, OnCancel, SendBackButtonPressed and IsCancelAtPop are written as ICasioOverlay members. They must be renamed to IDordarioOverlay, and Show's parameter must become DordarioNavigationPage, or the class no longer satisfies the interface. The overlay has to keep the same results: SendBackButtonPressed still returns false, IsCancelAtPop still returns true, and OnCancel keeps its re-entrancy flag. The border colour should still come from the separator's theme key. I assume the kit kept the key's value across the rename, but that is worth a check in the kit. The mFinishCodes mapping from radio-group child indices is left alone, because the separator children are still in the same positions.

The same rename runs through the rest of the project. LoadingOverlay implements the overlay interface and keeps a navigation-page field. DAMagneticEnvironmentOverlay derives from the popup base class and uses the button, image, separator, setting-line button, label and theme types, including the label's font constant HIRA_KAKU_PRO_N_W6. Another screen uses the view constants STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT and has its own checkbox-based SwitchingButton. A region label in LoadingOverlay uses the old prefix too, so I rename it for consistency. Other files probably reference the kit as well, so I search the whole project for the old namespace and prefix and leave no stragglers.

For checking, the first requirement is a clean build against the renamed kit. After that, the overlay should behave as before. When shown, it clears the selection and disables OK. Picking the 2 o'clock or 14 o'clock row reports AM or PM. Cancelling reports Cancel once, even if a cancel arrives while the handler is running. The automation IDs ATLabel_Description, ATRadio_AM and ATRadio_PM must be unchanged so existing UI tests still find the elements. A quick visual check should confirm that the border colour and the row pictures qx_mj8_zure_am and qx_mj8_zure_pm still appear.